The battle report MVP and hero entries carry today's experience gained, whether the hero levelled up today, and how many levels were gained as strings. Consumers need real numbers and a true/false flag so they can compute, compare and render these without parsing text.

HeroBattleReportMvpDto stores ExperienceGainedToday, DidLevelUpToday and LevelsGainedToday as strings that default to string.Empty. Its neighbours are already typed, with long for NextLevelExperience and RemainingExperienceToNextLevel, double for the progress percent, and int for PreviousLevel. So the strings look like a slip rather than a design choice. An empty string is also ambiguous: it could mean zero, false or unknown. I will make ExperienceGainedToday and LevelsGainedToday ints and DidLevelUpToday a bool, keeping Id(18) to Id(20). The defaults then become 0 and false.

HeroBattleReportHeroDto has the same three fields at Id(25) to Id(27), so I change it the same way to keep the two DTOs matching. Keeping the ids means the serializer probably cannot read previously stored or in-flight string payloads, so that needs a check. I also need to check whoever fills these fields, since they probably format values as text today, and any client that reads them. I considered long for ExperienceGainedToday to match the other experience fields, but I am following what the hero DTO uses. A test should round-trip both DTOs and check that the numbers and the flag survive with the right types.